In the PolisWeb window on a saved SIECIC query, once one enforcement case has been found and imported, "Scarica pratica" for a different case number in the same window does not look that number up again. It keeps the subprocedure id of the earlier case, so the new case can be imported with the wrong id, and a number that does not exist is not reported as not found. Each number should be searched again: imported with its own id, or reported as not found. Separately, clicking "Scarica pratica" with no case number should warn once and import nothing.

The window keeps the SIECIC subprocedure id in `_idDfa`. It is set through `SetIdDfa` or when a row is chosen from `infoFascicolo`, where `_idFascicolo` and the subprocedure text are set alongside it. `ParametroIdDfaValido` only asks whether `_idDfa` is empty on a JPW_SIECIC query. After the first import of 321 the field holds DFA321. For any later number typed into the same window the check already passes, so the id of the earlier case is probably reused and no fresh lookup happens. That is why 555 could end up carrying DFA321, and why 999 would never reach the "not found" path.

The cause is that `_idDfa` has no link to the year and number it was found for. I could clear `_idDfa` whenever `TxtAnno` or `TxtNumero` changes, but that means hooking text events on both boxes. It would also be fragile when the number is set from code, as `SetNumeroRuoloControls` does. I would rather record the year/number pair at the moment the id is taken, in a new field beside `_idDfa` built the same way in both places that set it (trimmed year, slash, trimmed number). `ParametroIdDfaValido` then also fails when that recorded pair differs from what is typed now. This keeps the id valid for repeated actions on the same case and makes any other number fall back to whatever the failing check already triggers. Judging by the expected test outcome, that is probably a new search that either assigns the new id or reports that no fascicolo was found. I still need to confirm that path in the handler.

The second problem is in `BtnScaricaPratica_Click`. It goes straight into the connection and parameter checks without first validating year and number. With an empty number it probably proceeds and may warn through a later route, possibly more than once. I'll call `ParametriAnnoNumeroValidi` at the very top and return on failure, before any database connection. The user then sees the single "Inserire un numero ruolo valido" message and nothing is written.

There are edge cases. Whitespace around the number must not count as a different case, which is why the pair is trimmed on both sides of the comparison. Non-SIECIC sectors must be untouched, and the check stays scoped to JPW_SIECIC. A civil case imported later in the same window must still take no idDfa. If the lookup for a new number fails, the old `_idDfa` still sits there with its old pair. It therefore stays invalid for the new number and is not reused. I should check that the other callers of `ParametroIdDfaValido` (documents, Storico) behave sensibly when the number has changed. They will now also re-search instead of reusing the id, and that is what I want.

The field is declared next to `_idDfa` in the partial class, with a short comment saying what it pairs with. The doc comment on `ParametroIdDfaValido` should say the id must belong to the entered year and number.

For tests, the existing SIECIC import scenario should continue after 321 by setting 555 and importing. The Pratica table should then hold both EI cases with DFA321 and DFA555. Setting 999 should produce a message starting "Non è stato individuato alcun fascicolo". The later civil import assertion grows to include the 555 row. In the Fascicolo-tab test I'll first click with only the year filled and assert that the messages are exactly the one number warning and that Pratica is empty. Then I fill 1234 and continue as before.